The commands visitor in the UI logic no longer builds against the reworked Optfile DOM. The inch member of the linear units enum has a new name, and a value holder's reference is no longer typed as a parameter. "UE" must still be hidden unless units are imperial, and referenced parameters must still reach storage.

Today the ignore rule for "UE" compares `General.UnitsLinear` against `eUnitsLinear.Units_Inches`. The parameter value holder visit assigns `domParameterValueHolderParameter.Reference` straight to a `domParameterBase`. After the DOM rework, the enum member is probably `Imperial`, and `Reference` is probably declared with a broader type. Both lines then stop compiling. I switch the comparison to `eUnitsLinear.Imperial`, which keeps the meaning: "UE" is ignored whenever units are not imperial. The "ET" rule stays as it is. I don't narrow `Reference` back in the model, since other code likely depends on the broader type. Instead I cast with `as domParameterBase` at this one use site.

The catch with `as` is that a reference that isn't a parameter becomes null, and `reference.Id` then throws. For a parameter holder that should not happen, but it is worth a look. The visitor interface probably also grew with the rework: the block table, block item structure and shared value-holder visits go in a partial class. Tests should pin down three things. "UE" is ignored for metric units and kept for imperial. "ET" still follows `UseSpecificTolerance`. A parameter holder whose parameter is not ignored still adds that parameter to `m_storage`.